When the apply step runs against each database, any output or error detail that contains square brackets is read by Spectre.Console as markup. This can throw or garble the summary. Tool output and failure messages should show up literally, both in the per-database line and in the results table.

Today the apply loop builds a `stop` suffix by putting the raw `output` straight into a `[grey]…[/]` markup string. The results table does the same with `detail` inside `[green]✓ …[/]` and `[red]✗ …[/]`. Both values come from outside: captured tool output and error messages. These often contain brackets, such as SQL identifiers like `[dbo].[Table]`, log prefixes or stack traces. Spectre then tries to parse those as style tags. At best the text comes out wrong. At worst `AddRow` or the console write fails, which hides the very failure the user needs to see.

The fix is to pass each interpolated value through `Markup.Escape` at the point where it goes into markup. I'm not escaping earlier, because `detail` and `output` are probably used elsewhere as plain strings. The `db` column is still passed as-is and might need a look too. A test should feed in output and detail containing `[`/`]` and check that the rendered text shows them literally, with no exception.